Consumers of a compressor system report, such as the output mapping, cannot get at the data the report was calculated with. They have to cast the report's operator to one concrete operator type. That cast fails for any other operator and gives null when no operator is set. The report should carry its own context: the operator, the API input, the fluid data, and the product and refrigerant that were calculated. It should also always carry hints. Then every product module's operator can produce reports that are read the same way.

Right now CompressorSystemReport holds an Operator.IOperator. It also has a convenience property, CompressorSystemOperator, that casts Operator to the concrete Operator.CompressorSystemOperator. The doc comment says the cast throws InvalidCastException for any other IOperator type and yields null if Operator is null. That worked while there was only one operator shape. The operator is now becoming generic, CompressorSystemOperator<TIn>, with per-module inputs such as VELVORAApiInput, so a cast to a single concrete type no longer fits. Anything that reads the API input, fluid data or product/refrigerant through that cast would break.

So I drop the cast property and keep Operator typed as the abstraction IOperator. The report gets APIinput, FluidData (IFluidData) and ProductRefrigerant as its own init-only properties. BuildReport in the operator sets these from its own state when it constructs the report. I prefer this to adding those members to IOperator, because it keeps the report a plain snapshot of what was calculated. Hints becomes non-nullable. Whoever builds a report should probably set it, but I still need to check who assigns Hints today. The usings now point to the Abstractions namespaces. Any remaining callers of CompressorSystemOperator, probably the mappers, have to switch to the new properties. A test should check that a built report carries the same input, fluid data and product/refrigerant the operator ran with.